When a covering order is refused locally with OrderFailedException, for example because the default destination takes no market orders, its symbol stays blocked for covering. This happens because no order update ever arrives to release it. The symbol should be released so that later covering and ordinary orders on it go through.

In the covering path, each ticker is blocked in _coveringRegistry before its covering order is sent. When the send throws OrderFailedException, the reason is stored in ret for that ticker. The finally block then unblocks only tickers not in ret.Keys, so a locally rejected ticker stays blocked. That is correct for an order that was actually handed to the sender, because its update releases the ticker later. A rejected order never produces an update, though, so its ticker stays locked indefinitely.

I could drop rejected tickers from ret so that the finally loop unblocks them. That would lose the reject reason the caller gets back, which CoverPositionForTicker returns. So I will call TryUnblockByOrder(coveringOrder.Id) in the catch instead, and correct the finally comment, which would then be wrong in saying failed tickers stay blocked. A test should buy 100, point the default destination at one that refuses the market covering order, expect InvalidOrderType, and then check that a plain sell on the same symbol still flattens the position.